Building a sprite atlas for an event leaks texture memory. Every source image loaded for the atlas, the images that fail to load, and the packed atlas texture itself stay in memory after the build is done. This holds whether the build succeeds, bails out early or throws. On mobile devices, repeated atlas builds can exhaust GPU and native memory. All temporary textures created during the build should be released once it finishes, however it ends.

BuildAtlas loads each image into a Texture2D and keeps the good ones in a local list for PackTextures. It then creates atlasTex, packs into it and writes out the image and JSON. Nothing ever calls Destroy on these objects. A failed load hands the texture to the error branch, which only deletes the file on disk. The method also has several exit points: the early return when errorLoadingAnyImages is set, the normal return, and the catch that logs and returns false. Unity textures are native objects, so they are not freed just because the references go out of scope.

Adding Destroy calls before each return would be fragile and would miss the exception path. I'll use a finally block. For that, textures and atlasTex must be declared before the try. atlasTex starts as null so the finally can skip it when the method fails before creating it. A texture that fails to load is never added to the list, so I destroy it right in the error branch. The finally runs after the PNG and JSON are written on the success path, so destroying atlasTex there should be fine. I still need to check that nothing else holds on to atlasTex or the source textures after the method returns. A test should build an atlas along the success, load-failure and exception paths and confirm that no Texture2D objects remain afterward.